In the unlock-car reward page, the local variable that holds the id read from `iMaxLockedCarId` is named `carParkingId`. That name suggests a parking slot, which misleads readers. It should be named for what it actually holds, a car id, so the reward lookup reads clearly.

Right now the page reads `Global.gPlayerData.iMaxLockedCarId` into a local called `carParkingId`. It then passes that local to `TableMgr.GetInstance().GetCarDesc` to get the car description. That description decides whether the get button and the video button are shown. The value is a car id, and it goes straight into a car-description lookup. The "Parking" part of the name is wrong and could make someone think a parking-slot index is being used. The comment above already says the reward is read for `iMaxLockedCarId`, so the name should match it.

I am only renaming the local to `carId` and updating its single use in `GetCarDesc`. Nothing else reads the variable inside this scope, so the behaviour stays the same. The button visibility still depends on `diamond`, `share_diamond`, and `LoadingMgr.Inst.IsShowVideoBtn`. No other file needs to change. A test is not really needed for a local rename, and compiling the project is enough to confirm it.